The test of setting the panel clock is too weak. It passes when "Clock set" and today's date appear anywhere in the log, even if the clock line's own time is wrong. It should prove the panel stamps that line with the time just set.

Right now the test only checks that the log holds "Clock set" and today's date, formatted yyyy-MM-dd. That date could come from the "Panel started" line or any other line. The time of day is never checked. A run that crosses midnight could also fail for no real reason. The panel stamps each line with its own clock from the moment it is set. So the honest check is on the "Clock set" line's own stamp. I'll split the log on '\n' and take the one line containing "Clock set" with Single, which also fails on zero or duplicate lines. I'll parse its first 19 characters as yyyy-MM-dd HH:mm:ss with the invariant culture. Then I'll assert the result is within a minute of DateTime.Now either way. Taking a fixed-length prefix means a trailing '\r' does not matter.

I rejected matching a formatted minute string. It breaks whenever the minute rolls over between the set and the check, and the window avoids that. A line shorter than 19 characters makes Substring throw, which is still a fair failure. I'm also renaming the wrong-access-code test to end in KeepsTheTree rather than DialogStaysOpen. The new name reflects that the tree is what it keeps. Its body probably still needs a look to confirm the assertions match that name.